On a display scaled above 100 %, the Thumbnail Information Display Settings dialog lays out the property lists badly. The Up and Down buttons under the two property lists end up well below the lists, leaving a large empty gap, instead of sitting just under them as they do at 100 %. The buttons should sit directly below the lists at any display scale, at about the same small distance as at 100 %, with both buttons level. This matters because at higher scaling the dialog looks broken and the buttons seem detached from the lists they act on.

In the dialog's DPI adjustment, `previewPropatyBaseListBox` and `previewPropatySortListBox` are divided back by `scaleFactor.Height`, just like `settingTabControl`. Only after that is `y_diff` taken as the distance from the bottom of the base list box to `previewPropatyUpButton`. By then the list box is already shorter, so `y_diff` holds the real scaled gap plus everything the list box just lost. That inflated value is divided by the scale factor and used to place the Up and Down buttons. The result is that the buttons land roughly the list box's lost height, divided by the scale factor, below the list, not at the 100 % gap. The group box shrink, `metaDataSettingGroupBox.Height - y_diff + y_diffBy100Per`, is driven by the same wrong number.

The fix is to measure `y_diff` before the list box heights are corrected, so it is purely the scaled gap. The rest of the logic then works as its comments intend: at 150 % a 12 px gap becomes 8 px, and the group box shrinks by 4 px. I prefer this to re-deriving the gap from designer constants, because the existing code already converts a measured gap and only the order is wrong. I'll also update the comments: the one on `y_diff` should say it is taken before the correction, and the group-box comment should say the Add and Delete buttons beside the lists keep their places inside it.

A test should force 144 DPI by setting the private static nullable `screenDpiX` and `screenDpiY` fields on `JALLETORUtility` through reflection, and reset them in a finally. It should open the dialog from its menu item and read the list box bottom, its `ItemHeight`, and the tops of both buttons. The button should be at or below the list, and no more than 4 px plus one item height away. The item height covers a list box that snaps to whole items and so ends short of its set height. Up and Down must share the same top.